The Ikv class has accumulated small readability problems that make the investment-calculation code harder to maintain. A private date helper is named TamamanmaTarihi, a misspelling of "tamamlanma" (completion), and both TamamTarih and TamamlanmaDurumu call it under that wrong name. A local holding the old array length is called YeskiBoyut. Several methods store a result in a temporary only to return it on the next line. I'd like these names corrected and the redundant temporaries dropped. Behaviour must stay exactly the same. The only goal is code that reads correctly and is easier to search and review.

Ikv has a private static method TamamanmaTarihi(_Yatirim). It starts from Yt.Tarih[3] and falls back to other logic when that date is before 2000-01-01. Two places call it: TamamTarih, which also clamps the result to Hesap.Tarih, and TamamlanmaDurumu, which returns true when the date is after 2000 and before Hesap.Tarih. The name is a typo for TamamlanmaTarihi and sits awkwardly next to TamamlanmaDurumu, so anyone searching for "Tamamlanma" misses it. The method is private (static with no modifier), so renaming it probably touches only those two call sites inside this class. I'll still grep the project to be sure nothing else calls it.

In the array-resizing branch, YeskiBoyut holds Çeyrek.Length before Array.Resize to YilAdet(). The loop then fills the new slots with YeniÇeyrek(), starting at that index. The name is just a typo for EskiBoyut ("old size"). I'll rename the declaration and the loop start together, keeping the bound Yıl < Çeyrek.Length unchanged.

ToString builds Ad + " (" + BelgeNo + ")" into Sonuc and then returns it. Two date-range methods put ÜçAylikDönemleriÖğren(Başla, Bitir, false) into a DateTime[] Sonuc before returning it. Returning the expression directly is equivalent and shorter. The else branches that return null stay as they are. I'm not renaming public members or touching the Ikv API that Hesap uses, such as ToplamRakamlariÖğren and TamamlanmaDurumu. Those are probably referenced elsewhere, and the aim is local cleanup with no ripple. The same kind of tidying in Hesap goes in alongside: merged declarations, a clearer name for the discount rate, and a redundant self-assignment dropped.

Nothing here should change results, so a regression check can pin that down. Compare ToString output for a sample investment. Compare TamamTarih and TamamlanmaDurumu for dates before 2000, between 2000 and Hesap.Tarih, and after Hesap.Tarih. Check that growing the quarter array fills only the new slots. The build itself confirms that no caller of the old private name is left.